The gameplay scene's animator (TransformHelper) and TransformManager each keep their own copy of the same list-stepping code: ids, per-object entries, starting each step, moving on when it finishes, and dropping lists whose object is destroyed. TransformHelper's wait and linear-move steps also repeat steps that exist elsewhere. A fix made in one copy does not reach the other, and the two can drift apart. Both should run lists in exactly the same way, while keeping their current public calls, listener signatures and cancel behaviour. TransformHelper reports a cancel on the next Update. TransformManager's Cancel stays silent.

Today TransformHelper holds a private Entry class, a nextId counter, an entries list and a canceled list. Its Update first tells each canceled entry's listener Canceled, passing the step it was on. It then walks a copy of the entries, skipping any removed meanwhile and silently dropping those whose object is null. It calls Begin once per step and Step with Time.deltaTime. When a step finishes it advances, removes the entry if that was the last step, and fires TransformFinished and, for the last step, TransformListFinished. TransformManager's Update is the same loop line for line. The only differences are that its Cancel removes entries without telling anyone, and that its listener takes the id and a TransformEventType.

The cause is plain duplication. I want one stepping loop that both classes own an instance of. I am not making one class call into the other, because they are separate MonoBehaviours with different lifetimes. The new TransformRunner takes a listener carrying the id and TransformHelper's reason. Its Cancel takes a flag for whether to report. With that flag TransformHelper keeps its deferred Canceled callback and TransformManager stays silent. To let the runner step TransformManager's steps, I have TransformManager's ITransform extend TransformHelper.ITransform and keep only SetValue of its own. Begin and Step are declared identically in both, so existing implementations should still compile. I will still look over the implementers to be sure.

Each class then adapts its own listener. TransformHelper wraps its three-argument delegate and drops the id. TransformManager maps TransformListFinished to OnListFinished and everything else to OnTransformFinished. It also casts the step back to its own ITransform, which holds because its AddTransform only accepts those. The runner only reads the array passed in, so covariance is not a problem there. A null listener stays null rather than becoming a wrapper around nothing. Once the loop moves out, TransformHelper no longer needs System.Collections.Generic.

For the steps, EmptyTransform becomes a thin subclass of ST.Wait. LinearPositionTransform becomes a subclass of ST.PositionTransform, passing false as its third argument. The old code reset elapsed in Begin and lerped from the position taken at Begin to a world destination. A zero time finished at once, and otherwise the progress value was clamped. I still need to check that ST.Wait and ST.PositionTransform, with that flag, behave the same way. That means resetting on Begin so a reused instance restarts, moving in world space, and finishing immediately when time is zero. Otherwise existing scene sequences will shift.

On edge cases, the runner keeps the Contains check so that a listener which cancels or adds lists mid-Update does not double-step anything. Entries added during the walk wait for the next frame. A cancelled entry always has a valid Index, because an entry leaves the live list as soon as its last step finishes. So the Canceled callback can safely read Transforms[Index], even for a list cancelled before its first step began. Cancelling an id that already finished, or was already cancelled, matches nothing and reports nothing. A list on a destroyed object still ends without any callback, as both loops did before. Ids keep rising per runner and are never reused.

A test should pin down the following. TransformFinished comes before TransformListFinished on the last step. TransformHelper's Cancel fires Canceled exactly once, on the next Update, with the step that was current. TransformManager's Cancel fires nothing. The manager's listener receives the same id that AddTransform returned. A destroyed object's list disappears quietly. The wait and linear-move steps finish on the same frame and at the same position as before.